The daily quest config is parsed into the quest data before its MD5 check runs. If the check fails, unverified data is still kept, and malformed text can throw during parsing before the "please login again" prompt appears. Only verified text should become quest data.

Right now, after loading the `configKey_DailyQuest` text asset, the code logs it and deserializes it straight into `datas_DailyQuest`. Only then does it call `GameTools.MD5Right`. When that check fails, the confirm dialog shows, `InitCallBack` runs and the method returns, but `datas_DailyQuest` already holds content that failed the check. A worse case is text that is not valid JSON: `JsonUtil.DeserializeObject` would probably throw first. The player would then never see the error prompt, and `InitCallBack` might never fire.

The fix is to run the check first and deserialize only after it passes. I am not wrapping the parse in a try/catch, because the ordering alone settles the question. The `configKey_DailyQuestDrop` block below already starts with its check, and I'd confirm the rest of that block follows the same order. The `Debug.Log` of the full text stays where it is. A test should load text that fails `MD5Right` and check three things: `datas_DailyQuest` is not assigned from it, the confirm is shown, and `InitCallBack` is called. It should also check that valid text still fills the dictionary as before.